When I cast the haste skill in the second summoner-skill slot (S002) during battle, nothing appears in the HUD's buff row, even though my movement speed goes up. Players have no way to see that the buff is active or when it ends. It should show an S002 icon in the buff row for as long as the haste lasts, then disappear.

Today clicking the SkillButton under userSkill1 probably does apply the haste to the player's property: mov goes from 4 to 6 and returns to 4 when the effect ends. The buff row under buffGroupComponent/targetTransform probably never gets a BuffItem for it, though. Summoner skills seem to change the stats directly rather than registering a buff the HUD knows about. I still need to check how ordinary buffs reach the buff row and route the summoner haste through that same path. Mirroring the icon with separate HUD code would drift out of sync with the actual effect.

The test should cover four points. First, the icon under BuffItem(Clone)/mBuffer is not shown before the cast. Second, after the click it appears with a UITexture whose mainTexture is named S002. Third, mov reads 6 while the icon is up. Fourth, within the given pump timeout of 6000 the icon goes away and mov is back to 4. The removal matters most, because it shows the icon and the stat change end together and no icon is left shown in the row.